The info page for a part or bundle has a SELECT button, but pressing it does not choose the item the way the picker's DONE does. The user has to go back to the picker and press DONE. SELECT on the info page should choose the shown part or bundle and return to where DONE would lead: the exploded view for ordinary parts and bundles, the accessories manager for rail accessories such as the red dot. It must throw no errors on the way.

The existing red dot info test opens the info page from the exploded view's Btn_RedDot. That button no longer appears, because the red dot is mounted on a rail only through the accessories manager. So I am moving this test onto the hero gun path: ACCESSORIES, then ADD, then RED DOT, then the thumbnail, then MORE INFO. The catalogue, reticle and dealer link checks stay as they are. The BACK check that used to end the test moves to the barrel test, which still reaches PART SELECT from the exploded view. The new ending presses SELECT, expects no exception in the log, and expects AccessoriesManagerMode to be current.

To select, the info page probably resumes the picker mode and then has it select. The picker's loading coroutine may still be awaiting image downloads at that moment. If it carries on after the mode has begun exiting, it would load categories into a mode that is leaving. That is why PartSelectMode, AccessoriesPartSelectMode and BundleSelectMode each stop once state is Exitting after the download. Tests should pin down all three paths. For the barrel, pick part 122, then SELECT, then check for the exploded view and that part 122 is on currentGun. For the red dot, check the accessories manager. For a bundle, check that the upper parts change with no exception.